Several user-management endpoints crash with an unhandled null error on incomplete data instead of doing their job. Confirming a user's mobile and name fails when the stored user detail has no authentication section. Editing a user fails when the request omits the properties or the roles. Changing a password fails for a user whose detail was never stored. These are ordinary records and requests, often from older accounts or partial client payloads. Each should work: a missing section is treated as empty, and omitted roles mean the user's current roles stay as they are.

In the verify action, the code decodes `user.Detail` with `UsersDetail.Decode` and then writes `StateMobile`, `StateName` and `MobileVerification` on `details.Authentication` without checking it. For users whose detail never had an authentication part, that is a null dereference. I'll create a fresh `Authentication.AuthenticationModel` when it is null, then set the states as before. I'm assuming `Decode` itself copes with a null or empty detail string. That still needs a look.

In the edit path, the license-related check on `model.Properties` only runs for non-empty values. The deserialization right after it takes `model.Properties` as is, so a null value throws inside `JsonConvert`. I'll fall back to "[]" and use a null-conditional before `FirstOrDefault`. That also covers an empty string, which probably deserializes to null rather than a list. Further down, `oldrolesIds.Except(model.Roles)` and `model.Roles.Except(oldrolesIds)` throw when `Roles` is absent. I could default null to an empty list. But that would silently strip every role from a user just because a client left the field out. So I'll treat null as "no change" by substituting `oldrolesIds`, which makes both the remove and add sets empty. An explicitly empty list keeps its current meaning of removing all roles. `CheckUserPasswordPolicy` runs on `user_.security_Roles` before this and is untouched.

In the password change, `JsonConvert.DeserializeObject<Users.UsersDetail>(user.Detail)` fails on a null detail. Deserializing "{}" gives a default `UsersDetail` that `setUserDetailPasswordPolicy` can fill and `Encode` can write back, so the user gets a proper detail from then on. The role details built just above deserialize each role's `Detail` the same way. A role with a null detail would still fail there, which is worth checking separately.

Tests should cover four cases. First, verifying a user whose stored detail lacks authentication succeeds and ends with both states OK. Second, an edit with properties omitted succeeds. Third, an edit with roles omitted leaves the user's roles and role permissions exactly as they were, while an empty roles list still clears them. Fourth, a password change for a user with a null detail succeeds and stores an encoded detail.